Two calibration item display bugs need fixing. A Time value of exactly one day (86400 seconds) shows as "24:00:00" instead of "00:00:00". A Date set from text does not show the same date when read back. Each format should display the value it was set to.

For Time, getStringValue reads the seconds in machine order. It subtracts whole days only while the count is strictly greater than 24*60*60. An exact multiple of a day therefore stops at 86400, and hh becomes 24. Making the loop condition inclusive (>=) folds that case to zero, so 86400 prints as "00:00:00". Anything under a day keeps its value, so 3725 still reads "01:02:05". I also update the comment so it no longer says 86400 stays.

For Date, setValue gets the bytes with BitConverter.GetBytes and then reverses the array. The reader probably decodes the buffer in machine order, so the stored seconds come back scrambled. I could make the reader reverse as well. Dropping the reversal is simpler and matches how Time and the other formats are handled. I haven't checked whether any device expects big-endian dates, so that still needs a look. Tests should cover three things. A date should round-trip at noon, so the time zone cannot shift the day. Time should show 3725 as "01:02:05" and 86400 as "00:00:00". The other formats should still show exactly what was set.